Several tests cut resources by sending the raw E_ReduceResource event with a hand-built ReduceResourceArgs. Others repeat a long frame-wait condition for the alchemy furnace to be idle with its paid button enabled. The copies have drifted: one wait checks for no current animation and another does not. Test code should say "the player spends X" and "the player waits for the furnace" in one consistent way, the way granting resources already reads.

The test helpers already have Grant, which sends E_ReduceResource with a negated amount for a single resource. There is no matching way to spend, so tests build the ReduceResourceArgs inline, with id -1 and an empty eventName. The furnace wait is nearly the same RunUntil expression copied into each test. It checks that btn_2's Button is enabled and that track 0 of the GetGold SkeletonAnimation is either empty or playing "idl", with a 2000 limit. The later copies drop the null check, so they would throw if the track were empty. I'll add a Spend(resource, amount) that sends the event and rebase Grant on Spend(resource, -amount), so one place builds the args. AwaitFurnace will hold the null-tolerant form and assert the result itself.

Every call site then shrinks to one line. One inline grant of -100 diamonds becomes Grant(100). I'll leave the multi-resource send alone (coins plus food), because Spend takes a single resource and that test is about refusing a whole bundle. No new test is needed. The existing assertions on balances and on refused spends must still pass unchanged, and that shows Spend keeps the game's short-balance refusal.